A console user who holds only the licence management right can still read the recent alerts dashboard by posting its own licences widget name to the recent-alerts endpoints, and can open an alert's sessions too. Each dashboard controller should honour only its own widgets, so a right granted for one widget gives nothing from another controller.

Today HasAccessToDashboard looks up the dashboard list by name alone, taking the first entry whose Name equals the posted type. It never asks whether that widget belongs to the controller handling the request. So the RecentAlerts controller accepts "DashboardLicensesType" as long as the user may see that widget, and returns alert data. GetAlertSessions probably passes through the same check, so alert sessions leak the same way. I'll narrow the lookup so the entry must also have a ControllerName that, with "Controller" appended, equals the running controller's type name. That keeps the per-widget rights table as it is, and avoids listing allowed names in each controller.

A test should add an internal user, probably through the users tests' AddInternalUser, which then has to be reachable from outside that class. It should give that user only LicenseManagement and sign in. Both GetRecentAlertsInfo with the licences type and GetAlertSessions for an alert should then answer {"NoAccess":true}.